The mixed-to-improper fractions worksheet carries a large amount of hand-written plumbing: its own value-set storage, generate/open/refresh steps, XML read and write, edit handling, cloning, and the property-grid entries for the cardinal number range. This copies what other value-set-based activities also do. Bringing it onto the shared value-set exercise-set foundation removes that duplication. Saved files must keep the same format, including the edited mixed number. Cloning, editing, the answer bank, the exercise order and the answer-line widths must all keep working as they do today.

Today `MixedToImproper` inherits `DocData.ExerciseSet` directly. It keeps a private `TCollection(Of MixedToImproperValueSet)` behind a `ValueSets` property. It wires up `ExerciseSetGenerate`, `SetupAfterOpen` and `Refresh` itself, and it builds exercises in `CreateExercises`, setting `ExerciseIndex` on each one. It also writes and reads the whole element and its options with `XmlUtilities`, handles `EditItem` by pushing the edited solution into `AnswerBank`, and deep-clones the value sets by hand. The property grid adds the "Range High"/"Range Low" pair under "Cardinal Numbers" line by line. None of this is specific to mixed numbers except the exercise constructor, the font setup, the answer-line width pass and the detail of what gets written for each value set.

The generic `DocData.ValueSetExerciseSet(Of TValueSet, TExercise)` base is meant to own that lifecycle. I'll inherit it with `MixedToImproperValueSet` and `MixedToImproperExercise` and keep only the real differences as overrides. `CreateExercise` builds one exercise with `AnswersInLowestTerms` and calls `CalculateSolution`. The base probably assigns `ExerciseIndex` and fills `Items`; I need to confirm that, because `EditItem` in the base depends on the index to update the answer bank. The range entries move to `AppendHighLow` with the same labels, property names, "value range" wording and "1 to 99" limits. I'll check that it produces the same comment text and the `ExerciseSetGenerate` tag.

For the base to read, write and clone value sets generically, `MixedToImproperValueSet` has to implement `ICloneable` and `IWriteRead`. Its `WriteXml` reproduces the old layout: a `valueSet` element with a `mixedToImproper` attribute wrapping the fraction's XML. `ReadXml` mirrors that. `Clone` gives the copy its own `MixedNumber`, which matches the old hand-written clone.

One real quirk has to survive. An edit changes the exercise's own mixed number, not the stored value set, so saving must write `Items(i)`'s `MixedNumber`. I'll override `WriteValueSets` to build a temporary value set from `ValueSets(i).MixedToImproper` and the exercise's `MixedNumber`, then write that. The alternative is to copy edits back into `ValueSets` on every edit, but that would change behaviour elsewhere, so overriding the write is the narrower option. The old reader passed `iter.Clone()` to the fraction reader, while the new `ReadXml` passes the iterator straight through. The base probably hands each value set a cloned iterator, and I should verify that so the read loop isn't advanced by accident.

`RefreshStructure` becomes an override, because the answer lines must all be as wide as the widest answer and that width is set before measuring. Its per-exercise formatting moves into `RefreshExerciseFormat` so the base can call it too. The small font remains 70% of the item font and is deliberately not disposed, since the labels keep it. I'm also overriding `Shuffle` as empty. The base probably shuffles exercises by default, and this activity never did, so its exercises must keep their order.

Tests should pin down several things. Saving and reopening must produce identical XML and value sets, including `mixedToImproper`. After editing an exercise, saving must write the edited mixed number, and the answer bank must reflect the edit at the right index. A clone's fractions must be independent of the original's. Generating must leave the order unshuffled. Finally, the property grid must still show the high/low entries with the same comments and regenerate behaviour.